Rendering an equality comparison against a null literal, such as "x = null", throws when the expression context has no AliasProvider. It should fall back to the plain comparison text in that case. Expressions without an alias provider must still render instead of crashing.

Today GetExpression handles null on both sides by keeping the plain form. When only one side is a NullLiteral, it calls UnaryOperator.GetExpression on the other operand and passes context.AliasProvider.IsNull. That dereferences AliasProvider without checking it. The doc comment even says a non-null AliasProvider is required, unlike GetAlias. So any context built without a provider fails on "x = null" or "null = x". I'll add an AliasProvider null check to both single-null branches, so they fall through to the normal rendering. I won't throw a clearer error, because the plain form is a valid rendering. The doc comment needs updating to match.

The same pattern exists in the not-equals counterparts using IsNotNull and in the sibling equality classes, so those need the same guard. A test should render "x = null", "null = x" and "null = null" with and without a provider. Without one, it should expect the plain form and no exception. With one, it should expect the IsNull form.